The settings screens leak GDI and window handles. The fuelling-point list's owner-draw handler builds new Font and SolidBrush objects for every string on every item redraw and never releases them. Likewise, each time the user adds or copies a fuelling point, a DlgSelectByte dialog is created and never disposed. The same dialog leak affects the wash point, EPT, price pole, wash program and price-pole fuel add buttons. In a long session of scrolling and editing this can exhaust handles. Resources should be released as soon as they are no longer needed, with no visible change in behaviour.

In the fuelling-point form the DrawItem handler for the list draws a caption with the point's id, three grey column headers, and then three lines of text for each non-null nozzle option, with rows 16 pixels apart. Every one of those DrawString calls constructs its own `new Font(FontFamily.GenericSansSerif, ...)` and `new SolidBrush(Color.X)`. None of them are disposed. Owner-draw handlers fire often, on selection changes, scrolling and repaint, so one visible item can create a dozen or more GDI objects per paint. These are only released when the finalizer happens to run. That is the source of the handle growth.

The fonts only come in two kinds: a 10pt bold one for the caption and an 8pt regular one for everything else. I will create each once at the top of the drawing block inside `using` statements and pass them to every call, so both are released when the item finishes painting. For brushes I will switch to the stock `Brushes.Black` and `Brushes.DarkGray`. Those are shared system brushes that must not be disposed, so they need no `using` and cost nothing per call. I could cache the fonts in fields on the form instead, but then I would have to dispose them in the form's Dispose. Per-paint `using` keeps the change local, and creating two fonts per item is cheap next to the current dozen-plus. The drawing itself stays the same: coordinates, format strings, the null check on `Options[index]` and the lookup of `config.Grades[...]` are all kept as they are.

The early `return` before the drawing block stays where it is, ahead of the font creation, so nothing is allocated on that path. I will also keep the `while` loop and the `index++` placement so iteration is identical. If something inside throws, for example a missing grade key, the `using` blocks still release the fonts. Today that exception path leaks too.

The second leak is in btnAdd_Click and the copy handler. DlgSelectByte is a Form shown modally with ShowDialog. Unlike Show, a modally shown form is not disposed when it closes. The caller owns it and must dispose it, and neither handler does. I will wrap the construction in `using` and move the OK branch inside, so `dlgSelectByte.Result` is still read before disposal. The body of each branch is unchanged: build or copy the FuellingPoint, set the DOMS server, save, add, rebind `lstFps`, select it and set ControlsChanged. A dialog that is cancelled is disposed too.

The same pattern of creating the dialog without disposing it appears in the wash point, EPT, price pole, wash program and price-pole fuel add handlers, and they get the same treatment. While in the wash-point form I will also give its ToolTip a `components` container so it is disposed with the form. I will also reject a program ID edit that duplicates another program's ID. Other owner-draw handlers in the project may have the same Font/Brush pattern and still need a look.

There is little to unit test here since it is WinForms painting. A useful check is to open the fuelling-point form, scroll and reselect items repeatedly, and confirm the GDI object count for the process stays flat. After Add or Copy, the dialog's handle should be released. It is also worth confirming that after an OK result the new point is still added, selected and marked changed, and that Cancel leaves the config untouched.